When a new vehicle maintenance record is saved, the audit log entry says "Agrego mantenimiento al vehiculo … con Folio" but does not give the folio that was just assigned. The entry should carry the new record's real folio so the log can be traced back to it.

On the insert path in FrmMantenimiento, the code gets a fresh number with ObtieneFolioMantto() into Folio. It passes that to Inserta_Mantenimiento and GrabaMantenimiento, and it also appears in the success MessageBox. The Bitacora_Detalle text, though, builds its folio from txtMantto.Tag. On an insert that tag probably holds nothing, or whatever an earlier lookup left there. So the log line either ends at "con Folio" or points at the wrong record. The fix is to use the Folio value already in hand. I won't re-read the tag, and I won't fetch the folio again after saving. That keeps the log text in step with what goes into the database within the same GrabaMantenimiento call.

The test should pin the exact message, not just a prefix. Matching on 'Agrego mantenimiento al vehiculo 21000050001%' passes even when the folio is missing. I'll tighten it to 'Agrego mantenimiento al vehiculo 21000050001 con Folio_'. The underscore requires exactly one character after "Folio", which fits the small folios in the test data. The expected count stays at 2.